The administration dialog still checks database write access with the old access-level name, and it no longer matches the renamed access levels used elsewhere. Database-backed pages should stay editable exactly when the session holds read-write rights, and read-only otherwise.

The administration view model's constructor works out allowDbChanges. It is true only when dbRepositorySession is non-null and IsAuthorized reports DatabaseAccessLevel.Write. That flag then decides whether the database-backed pages built after the General page can be edited. The access-level names are being renamed across the project. The case-list view model shows the new style, with Administrator in place of DatabaseAdmin and CaseLockState values such as NotLocked and CanBeUnlocked. So this check has to use DatabaseAccessLevel.ReadWrite, or it will not compile against the new enum.

I am keeping the null guard and the short-circuit. A missing session must still give read-only pages and must not throw. I am only swapping the enum member, with no new helper, because the meaning "write access required" does not change. I still need to confirm that ReadWrite carries the same authorization rule the old Write did. A test should cover three cases: no session gives read-only pages, a read-only session gives read-only pages, and a ReadWrite session allows changes.